The click-count and talker-count update methods name their amount parameter "detaCount", a misspelling of "deltaCount". The typo runs through the DB task layer, service facade, proxies and extension hooks. It should read "deltaCount" everywhere, so the API and its doc comments are clear to readers and implementers.

The misspelled parameter sits on UpdateClickCount in this SQL Server task class. The same name appears in the ITopicTask and ITopicService definitions, the cache wrapper, the core and proxy services, and the Before/BehindUpdateClickCount extension hooks with their dummy and family implementations. The talker task's UpdatePubCount and UpdateDelCount carry it too, and so do several comments. Here the method loads the TopicEntity inside a transaction and adds the amount to ClickCount if the entity exists. That logic stays as it is. Only the identifier and the comment that refers to it change.

C# parameter names only affect callers that use named arguments, so I rename every declaration and use together to keep the interfaces and implementations matching. It is probably worth a search for any named-argument callers or other stray uses of "detaCount". No behaviour changes, so a build plus the existing update-count tests should be enough. The checks on zero, negative and missing-entity cases still need to behave the same after the rename.